The test helper that closes every modal window an action opens can only close them. A screen test that drives the company window's export needs to fill in the export dialog and accept it, so the export actually runs and finishes. Today the helper just cancels it.

Right now Modal.Dismissing runs the action and, for each window that was not open before and is shown modally, counts it and calls Close. That works for message boxes, but the new export test has to get through an export dialog. It needs to set a batch size and confirm, so closing it would abort the export. I'm adding an optional callback, defaulting to null so existing callers behave the same. It sees each new modal form right after it is counted, before any Close. If the callback sets a DialogResult, the modal loop ends the form itself, so I only call Close when DialogResult is still None.

The count still includes every modal window, whether it was answered or closed. The export test expects three: the trial notice, the export dialog, and the offer to open the folder. A callback that ignores a form leaves it to be closed as before. The test should check both the count and the exported files.